The end-to-end test of a change coming from the electrical side checks Build Model only once the board has been closed and reopened from its files. It never checks building right after the change is reviewed in the same session, which is what users usually do. The review also ends with the change rejected, so re-accepting a rejected change is never tested. The test should review the change through accept, undo, reject and accept again. It should then confirm that Build Model gives the same result straight away and again after reopening: J1 moved, the outline extruded 1.6 mm, and only the hole at (5, 5) cut.

Step 5 of the test calls ReviewsAnEcadChange on the child's revisions. That helper drops an ECAD change and accepts, undoes and rejects it in the tree. It then saves the report as CSV and asserts "Rejected" for the revision and for J1. After that the test closes the child, answering Yes, and reopens it. It checks that J1 reads as MOVED by 15, that the tree carries the revision label with langStr(1350), and that the hole at (95, 45) is marked deleted while the one at (5, 5) is not. Only then, in step 6, does it click btnToCAD. It asserts J1X is 0.055, that the board part has two EXTRUDE records of 0.0016, and that there is a single circular SEG at 0.005,0.005.

The gap is that building is exercised only on the reloaded board. A fault where the in-memory state after review differs from what is written to and read back from files would go unnoticed. The last decision the review makes is a rejection, so the sequence reject then accept is never covered either. Nothing checks that a change accepted again after a rejection is what Build Model then builds.

I plan to end ReviewsAnEcadChange with one more menu("mnuAcceptChange"). It goes after the CSV assertions so those still describe the rejected state. I'll update its summary to read "undone, rejected and accepted again". Any other caller of this helper now leaves the revision accepted rather than rejected. I still need to look at them to make sure none relies on the rejected state afterwards.

For the build checks I'll keep the assertions in one place rather than copying them. A private helper method would work. But the assertions lean on locals and helpers of this test, namely J1X, boardPart and Click, and they only make sense inside this scenario. So a local Sub lambda, buildsTheChange, defined in step 5 and called twice, is the lighter choice. The first call comes directly after the review. The second replaces the old step 6, whose comment becomes "builds the change so again".

One edge case is that Build Model now runs twice on the same board, once before close and once after reopening. The board part assertions use Assert.Equal on whole sequences. A second build that appended extrusions or hole cuts instead of replacing them would fail there, which is what I want to pin. J1X must read 0.055 both times, within six decimal places. The click stays wrapped in CloseDialogs so any dialog raised by the first build doesn't block the test. I also need to confirm that building before closing doesn't disturb the reopen checks. These are J1 still MOVED, the tree label still showing the decision as not yet sent, and the deleted hole still flagged.

The test as a whole should pin down three things. First, an accepted ECAD change, including one re-accepted after rejection, builds immediately: J1 at 0.055, the outline extruded 1.6 mm on both EXTRUDE records, and only the (5, 5) hole cut. Second, reopening from files keeps the revision readable and the same build reproducible. Third, repeating the build yields exactly the same records rather than more of them.